The visual-theme example still renders the editor and prints sampled pixel colours from its text area and gutter. Those values depend on size, text and how painting happens on the machine, so the output is not stable to compare against. I want the example to report only what the theme sets, the named colours and the dark image suffixes for the gutter and completion list, so its output stays deterministic.

Right now the example builds a SyntaxEdit with a fixed 300×100 size, an XmlParserWithSchema lexer and a short XML document. After applying the theme it prints the named colours of the completion box, hint, scroll bar thumb and buttons. It also prints Pixel(edit, 100, 60) and Pixel(edit, 5, 60) in the same line as the two ImagesResourceNameSuffix values. Those two samples are rendered output. They probably vary with fonts, layout and whether painting runs at all, which is what makes the example's output fragile. The rest of what it prints comes straight from the theme.

I'll keep the XmlParserWithSchema lexer. The completion suffix is read by casting edit.Lexer to ISyntaxParser and going through its CompletionRepository, and that only works with a real parser. Size and Text only exist so the control has something to paint, so they go along with the pixel samples. The remaining line prints just the gutter and completion suffixes. The Pixel overload that takes a control may then have no callers left, so that needs a look. On the test side, the edit-theme test should use the same real parser in place of its stub lexer, so both exercise the same lexer. The test should still check that a theme applied to the edit loads back unchanged.